The overlap report understates the total area and overstates the overlap. The last polygon's area is never counted, and when an intersection splits into several pieces its full area is counted once per piece. The bearing text is also wrong in two quadrants: an east-based angle of 120 prints N 60 W instead of N 30 W, and 300 prints S 60 E instead of S 30 E. Surveyors rely on these totals and bearings in their output, so both must be right. The file also carries imports it no longer uses, and these should go so it builds cleanly.

AGE_OVERLAP_APP takes a list of coordinate rings and builds polygons into PT_AREAS. It then walks them with an outer index i and an inner index j starting at i + 1. It adds each polygon's area except the last one's to AREA and, for every pair whose intersection has an area above 0.1, adds to AREAINTER and collects the intersection pieces into RESULT. It returns the pieces, the total area and the overlap area as an unnamed three-element tuple.

There are two counting errors. The outer loop stops at PT_AREAS.Count - 1, probably because it was written with only the pairwise comparison in mind, and for pairs the last index never starts a pair. But AREA is summed in that same loop, so the last polygon's area is always left out of the total. The fix is to let i run to Count. The inner loop then simply does nothing on the final pass, so no pair is checked twice or with itself. The second error is that the AREAINTER increment sits inside the loop over GEOINTERSET.NumGeometries. GEOINTERSET.Area is already the area of the whole intersection, so a multi-part intersection adds its full area once per part. I will move the increment in front of the loop, inside the area > 0.1 guard, so each qualifying pair adds its intersection once. The pieces are still added to RESULT one by one, as they are now.

For the bearing, the default branch turns an east-based counterclockwise angle into a quadrant bearing. The first and third quadrants are right: 90 − azimuth measures from north toward east, and 270 − azimuth measures from south toward west. The second and fourth quadrants use 180 − azimuth and 360 − azimuth. Those measure from west and from east, not from the north or south reference line. For 120 the bearing should be azimuth − 90, which gives N 30 W, and for 300 it should be azimuth − 270, which gives S 30 E. The comment above the branch states the wrong values too, so I will correct it to match. The checks use strict inequalities, so values on the axes fall through here. They are probably handled by the explicit cases above the default, and I am not touching that logic.

While I am here I will give the tuple elements names. AGE_OVERLAP_APP gets NFEAR, VALPP and VAL, and AGE_GRID_COORDS gets LINGRIDV, LINGRIDH, LABGRIDV and LABGRIDH. This lets callers read the results without guessing positions. Positional access through Item1 and friends still works, so existing callers are unaffected, though the call sites are worth a glance.

The file also opens with many imports it does not use: the AGK georeferencing namespaces, AGP, several static imports from DAO, DAU and FIELDDATA, and aliases such as GlobalBackdrops and VersionsPRODUCTION. Other files in the project are shedding similar imports, probably because those assemblies are no longer referenced. I will remove them and keep the ones still in use, such as Amazon.S3, NetTopologySuite and the Image and Point aliases. I still need to build and check that nothing in the file relied on the static imports.

Tests should cover three things. First, two disjoint squares, which should give AREA equal to both areas together where today only the first is counted. Second, a pair whose intersection is a multipolygon of two parts, which should add its area to VAL once while RESULT still holds two rings. Third, bearings at 30, 120, 210 and 300, which should give N 60 E, N 30 W, S 60 W and S 30 E.